Dragon and Boss2 each carry an identical copy of the "move to the attack position, then attack the player on a timer until dead" loop, and they differ only in what projectile they spawn. Fixing or tuning boss behaviour means editing both copies. The shared behaviour should live in one place, and each boss should supply only its own projectile.

Today Dragon's Fire coroutine moves the boss with Vector3.MoveTowards at Time.deltaTime * 5 until it reaches positionAttack. After that it loops while !die: it waits timeAttack seconds, checks die again, calls Attack on the player, and pulls a fire projectile from listFire. Boss2 runs the same loop, only with a laser whose angle is aimed at the player. The duplication exists because Enemy offers no shared loop, so each subclass built its own.

I'll move the loop into Enemy as a protected coroutine. It takes the target position, the interval and a System.Action for the firing step. Dragon's Fire then becomes a plain void method that only spawns and configures the skill, and System.Collections is no longer needed in Dragon. I'm passing a delegate instead of adding a virtual hook because the bosses already own positionAttack and timeAttack, and the delegate lets each one wire in its own step at the start. Behaviour has to stay the same. The re-check of die after the wait still guards the attack, and Attack still runs before fire. A test should check that a dragon killed during the wait spawns no projectile and that the spawned fire gets the dragon's damage.